The deck validity result uses shouting-case names, and code comparing against it is inconsistent: the deck editor checks `VALID` while the deck list checks `NONE`, so it is unclear which value means a playable deck. The faction sentinel `UNSET` is used to mean "any faction". I want these names clear and in normal C# casing, and the deck editor's exit and save flow to keep working the same way under the new names.

When the deck editor exits, it asks the validator for a `DeckValidity` against a 40-card limit and the local inventory. On a valid result it saves over the existing deck, dispatches `DeckSelectedSignal` and leaves. On an empty result, and only if `DeckStartedEmpty`, it deletes the deck and leaves. The deck list elsewhere tests validity with `NONE`, which reads like "no error". So two spellings probably mean the same outcome, and a rename is the time to settle on one. I'll use `Valid` for the success case and `DeckIsEmpty` for the empty case. Then the editor's save branch and the deck-list check compare against the same member. I'll rename `FactionType.UNSET` to `All` in the recipe filter too, since the comment there already means "any faction qualifies".

In the same pass I'm tidying helper usage. The flying-card fallback gets the canvas size through an `AsRectTransform()` extension. I'll swap that for a plain cast to `RectTransform`, which behaves the same as long as the canvas transform really is a RectTransform. The pack-opening layer change becomes an explicit `UIUtilities.SetLayerRecursively` call, and `SafeSetEnabled` becomes an extension method. Every other file that uses these enum members or the old helpers still needs a look so the build compiles. Tests should pin down that a valid deck saves and leaves, that an empty deck that started empty is deleted, and that a deck that did not start empty is not deleted on exit.